The account endpoints on the WEB controller still reach the account data layer through the old `SdlAccount` name on `BelraBex`. The rest of the codebase is moving that layer to the Garletor naming, so this file needs to follow. Otherwise it refers to a member that is being renamed, and it will stop compiling or drift out of line with the sibling controller files. Every account-related GET endpoint should go through the renamed accessor. Routes, parameters and return values must stay the same, so callers of the web API see no difference.

This controller file exposes a set of GET endpoints as expression-bodied members that forward straight to `BelraBex.SdlAccount`. They are `SupplierHasGRVRecorded`, `GetPOSFileAccountData`, `GetPOSTransactionsAccounts`, `GetPMSAPIAccountsString`, `GetAccountID`, `CheckAccountExistsForAccountID`, `CheckAccountNumberExists`, `GetSpecialText` and `GetSpecialAutoDisplay`. Each one awaits the underlying method and returns its result unchanged. The same class also forwards to other members of `BelraBex`, such as `SdhProduct`, `SHD.PMS2SHD` and `GuestOnlineAccount`, and those are not part of this rename.

The need comes from a project-wide rename. The account accessor on `BelraBex` becomes `GarletorAccount`, and in the sibling controller files the account type accessor becomes `GarletorAccountType`. Other parts of the same `GetController`, which is being split into partial classes, already forward to `BelraBex.GarletorAccount`. The direct static calls there also move to `GarletorAccount`. So once the old member goes away, the remaining `SdlAccount` references in this file would break the build. Even if the old name somehow survived, they would leave the controller split across two names for the same thing.

I keep this to a straight substitution at each call site. One alternative would be to keep a forwarding alias named `SdlAccount` on `BelraBex`, so this file could stay as it is. That would preserve two names for one component, which the rename is meant to remove. Another would be to collapse these pass-through endpoints into something more generic. That would change the routes and the HTTP surface, and clients such as the REST builders in `Lordalia.Api.Services.Builders` depend on those routes by string. So I leave the `HttpGet` route names, method signatures, parameter names like `pAccountID`, `pAccountNumber`, `pAccNum` and `pPosRef`, and return types exactly as they are.

A few details to watch. Several of these lines carry trailing whitespace, and one attribute line near `IsLordaliaBpayClient` is indented with a tab. I don't want to reformat anything beyond the identifier. The model types still use the `Sdl` prefix, for example `SdlAccountModel` and `SdlContactModel`, and the rename does not touch them. I must not replace `Sdl` blindly across the file. I also need to make sure the `GarletorAccount` member exposes every method called here with the same signature and async shape: `SupplierHasGRVRecorded`, `GetPOSFileAccountData`, `GetPOSTransactionsAccounts`, `GetPMSAPIAccountsString`, `GetAccountID`, `CheckAccountExistsForAccountID`, `CheckAccountNumberExists`, `GetSpecialText` and `GetSpecialAutoDisplay`. That probably holds if it is the same class renamed, but it still needs a look.

Other pieces have to move together with this one. They include the other partial files of `GetController`, the definition of the accessor on `BelraBex`, and any other controllers or services that still say `SdlAccount`. A solution-wide search for the old name should come back empty, apart from the `Sdl`-prefixed model types that stay. In parallel, the client builders are moving from `Method.GET` to `Method.Get`, which looks like a RestSharp upgrade. That is separate from this file, but it lands in the same build.

For testing, the main guarantee is that the build compiles and the routes are unchanged. A useful test would call a couple of these endpoints through the controller, for example `GetAccountID` and `GetSpecialAutoDisplay`. It should assert that they return what the account layer returns for a known account, and that the route strings under `LordaliaServer/WEB` still resolve. A check that no `BelraBex.SdlAccount` references remain would catch any stragglers.